The print-model mapping code for advance invoices and related documents carries a lot of stale, unused `using` directives. Its helper names are also inconsistent: some are Polish, some English, and some use a `Mapper_` prefix. This makes the code noisy and hard to navigate. I want it cleaned up and the helper names made consistent, with no change in behaviour.

This mapper fills the seller and KSeF data by calling `PobierzDaneSprzedawcyFakturyKSeF(faktura.IDPodmiotu, fakturaZaliczkowa, faktura)`. It also imports `BaseClasses.Models.Cennik`, `NazwyPowiazane`, `DatabaseObjectProvider.HandelZewnetrzny` and `Modele.KodyKreskowe`, which this file probably no longer uses. Sibling mappers have the same clutter and a similar naming split, for example `Mapper_KwotySlownie`. I'll rename the KSeF helper to `FillKSeFInfo`, keeping its arguments, and drop the dead imports. Wrappers or aliases would keep both names alive, so a plain rename is cleaner.

The helper's definition and every other caller must be renamed at the same time, or the build breaks. Before dropping each namespace, I still need to check that nothing in the file resolves a type through it. The barcode logic, for instance, must not depend on anything from `KodyKreskowe`. Removing imports can also quietly change how an ambiguous type name resolves. A test should pin down that the seller and KSeF fields come out unchanged, and that the barcode is still "FZ;" plus the ID padded to at least two digits, so ID 7 gives "FZ;07".